In the junior balance check, the child's avatar never appears. On the Continue step the main camera still hides the "Character" layer. The avatar should be visible on the Continue steps and hidden again on every other step, so players see their character at the right moments.

Right now SetAvatarVisibility ignores its state argument. It clears the "Character" bit from mainCamera.cullingMask and then ANDs the mask with 1. The second operation strips every layer except bit 0. So whatever the step, the avatar layer is off and nothing else survives either. The fix is to branch on state. On the Continue steps, which are 2, 5, 8, 11 and 14, I OR the Character bit in. Otherwise I clear it. Afterwards I OR in bit 0 instead of ANDing, so the default layer stays on without wiping other layers. Changing only the clear line wouldn't be enough, because the existing AND with 1 would still erase the Character bit.

A test should drive the Insight_BalanceCheck_Jr scene until the Continue element #5005 shows, then assert the Character bit is set on Camera.main. After clicking #5005 it should assert the bit is gone. I should probably also check that the step numbers match where the game calls this method.